The section property data for angle steel type 91 (L250×30) is wrong in both places where it is defined. The radius of gyration i_x and the centroid distance z0 do not match the standard section table: they should be 75.8 mm and 73.0 mm. Because of this, the derived offset a_a, the slenderness-related checks and the printed LaTeX and plain-text reports all carry incorrect figures. I want the calculations and both reports for this section to use the correct values.

For LS == 91 there are two branches, probably one for a double-precision routine and one for a float routine. Each branch sets LH = 30, AP1 = 14180, XI = 75.6 and Z0 = 73.7, and computes za = Z0 - LH. It then writes the LaTeX line through sw and the summary line through sw2, and both lines hard-code the same 75.6 and 73.7. The numbers for L250×30 do not match the standard profile, which gives i_x = 75.8 mm and z0 = 73.0 mm. The area of 14180 mm² is right, so AP1 stays as it is.

The fix has to change the assigned values and the literal text in the output strings together. The strings are written by hand and are not formatted from XI or Z0, so changing only the variables would leave reports that disagree with the numbers actually used. The cleaner long-term design would build these strings from the variables, or move the profile data into a table. That would change every LS branch, though, and this task is only a data correction, so I keep the existing pattern. I have to make the same change in both branches, keeping the f suffix in the float one. Leaving either branch untouched would make the two routines give different results.

After the fix, za becomes 43.0 instead of 43.7. A test should select LS 91 in each routine and check three things: XI is 75.8, Z0 is 73.0, and the printed a_a is 43.0. It should also check that both report lines show ix=75.8mm and z0=73.0mm. The neighbouring entries are probably worth checking against the same table.